The ApplicationSubmittedItems model and its search class don't expose the record's columns as properties. The item and submission foreign keys, entry and row IDs, supplied value and audit fields are missing, as are the range filters for searching. Both classes should carry them, like the other service models, so submitted items can be loaded, bound and filtered.

Right now ApplicationSubmittedItems only builds its exec strings: it passes @Search, @PageRowNo=-4 and @RowID from the id argument, but it has no properties for the table's columns. ApplicationSubmittedItems_Search is in the same state. Its query-building region probably refers to the _1/_2 filter values, and nothing on the class holds them. Several sibling models need the same fix, so I am adding the column properties to each one. I am using auto-properties here because this file has no backing fields to wrap, unlike the billing model, which routes through underscore fields.

The types follow the columns. ApplicationItemFK, ApplicationSubmittedFK and EntryID are non-nullable int. RowID is int?. SysRowVersion is long. IsDeleted is bool. SysRef and ValueSupplied are string. The audit fields are nullable: CreatedBy and UpdatedBy as int?, CreatedOn and UpdatedOn as DateTime?. The search class gets nullable int pairs for ApplicationItemFK, ApplicationSubmittedFK, EntryID and RowID, so either end of a range can be left open.

I am not adding a ValueSupplied text filter. I still need to check that the search builder doesn't expect one. A test should confirm that a row binds onto the model, and that the search string only includes a range bound when that bound is set.